The history setting on the date box in the control form uses a lowercase "none" value, which breaks .NET casing conventions and is inconsistent with the rest of the history-type values. Every form should use one consistently named no-history value, so the whole solution builds cleanly.

Today the `txtDate` control in `Acc.ControlForm` sets `HistoryType` to `CL.General.HistoyType.none`, with a lowercase member name. Other forms set the same property to `Date`, `DateBox`, `Form`, `Active`, `Save`, `Int` or `TextBox`. I am normalizing the `HistoyType` enum so that the no-history case is spelled `None`. Once that happens, the lowercase reference in this designer file stops compiling, so it has to point at `None`. I considered keeping `none` as a second member for compatibility, but two members meaning the same thing would only spread the inconsistency.

The enum's own misspelled name, `HistoyType`, stays as it is. Renaming it would touch every designer file for no functional gain. Across the other forms, controls are being moved to `None` too. Some of them still carry a `HistoryString` such as "DateForm" or "SharhSanad". I still need to check whether the control ignores that string when the type is `None`. Here `HistoryString` is already null, and `Culture`, `Mask` and `InsertKeyMode` stay unchanged.

Any other place that references removed or renamed members also has to change, probably including code outside the designer files. A test should confirm that the solution builds and that this form opens in the designer. It should also confirm that a date box set to `None` neither records nor offers history entries.